The Zoom OAuth service keeps its own private copies of generic plumbing. These include reading the loopback callback request, writing the browser confirmation page, parsing query strings, generating random URL-safe values, normalizing the redirect path, and JSON serialization and deserialization. Microsoft and Google calendar sign-in and the Zoom SDK bridge now need the same behaviour. Copying these helpers into each service again would let the providers drift apart and multiply fixes. The Zoom service should use one shared implementation of this OAuth and JSON plumbing, and sign-in and API behaviour should not change for users.

Right now the Zoom OAuth class defines its own private static helpers. ReadRequestTargetAsync reads the request line from the callback socket, pulls out the target, and drains the headers. WriteBrowserResponseAsync builds a small HTML page and a 200 response. ParseQuery decodes the callback parameters. RandomUrlSafe and Base64Url produce state and verifier strings. NormalizeRedirectPath defaults to "/zoom/oauth/callback" and trims slashes. Deserialize and SerializeObject wrap DataContractJsonSerializer. None of this is Zoom-specific. A shared OAuthSupport static class now holds the equivalents for Zoom, Microsoft, Google and the SDK bridge, so the Zoom copies are duplicates waiting to diverge.

I could keep thin private wrappers in the Zoom class that forward to the shared class. That would save touching call sites, but it keeps the noise. So I am deleting the private copies and adding a using static directive for MeetingDesk.OAuthSupport. The existing unqualified calls to Deserialize, ParseQuery, RandomUrlSafe, Base64Url, ReadRequestTargetAsync and WriteBrowserResponseAsync then resolve to the shared members without edits. That only works if the shared class exposes those names with compatible signatures. I need to confirm that for ParseQuery, RandomUrlSafe, Base64Url, ReadRequestTargetAsync, and the three-argument WriteBrowserResponseAsync. The two-argument overload clearly delegates to a three-argument form, which is probably internal.

SerializeObject has no same-named counterpart. The shared method is Serialize, so the one call in the API request builder becomes OAuthSupport.Serialize(body). I qualify it explicitly so it is clear which serializer builds request bodies. NormalizeRedirectPath stays as a one-line private method calling NormalizePath(path, "/zoom/oauth/callback"). That keeps the Zoom default path local, and the shared logic matches the old method exactly: trim, prepend "/", trim trailing "/". DeserializeFile stays private and now calls the shared Deserialize.

There are edge cases to watch. The old Deserialize returned null on empty input and swallowed exceptions. Token loading, config loading and error extraction depend on that, so the shared version has to behave the same way. ExtractApiError stays in this class and probably calls Deserialize, so it relies on that too. Name collisions are a risk. If the Zoom class still defines a member that the static import also exposes, the class's own member wins silently. That is fine for NormalizeRedirectPath, since the shared method has a different name, but I should check the class for any leftover duplicates. The shared SaveToken uses File.Move with overwrite. The Zoom class still has its own delete-then-move save path, which this change leaves alone. Unused using directives may be left behind, such as System.Security.Cryptography and System.Runtime.Serialization.Json. They are harmless, but I should tidy them if nothing else in the file needs them.

Other parts of the change are separate. The webinar creation flow is being removed from the main window, and Google data contracts are being added. Those belong to the wider refactor, and this file only needs to compile against the shared helpers.

Tests should cover a few things. The Zoom redirect path normalizes the same way as before for null, blank, missing leading slash and trailing slash. Query parsing decodes "+" and percent escapes and keeps an empty value when there is no "=". Random values are URL-safe with no padding. Deserialize returns null on blank or malformed JSON. A request body serialized through the shared serializer matches what the Zoom API received before. A full loopback sign-in should also still show the confirmation page.